The generated shape code breaks on machines whose locale uses a decimal comma. On a German system, for example, the vertex fractions come out as "0,1f" instead of "0.1f", which is not valid C#. The output should always use a period as the decimal separator, whatever the user's regional settings.

The loop that builds the PointF list rounds each vertex to a fraction of the grid's Width and Height. It then concatenates that float straight into a string such as "rect.X + rect.Width * " + x + "f". String concatenation calls the float's ToString with no arguments, and that uses the current culture. Under de-DE this emits "0,1f", which pasted into C# source becomes a syntax error. I plan to format x and y explicitly with CultureInfo.InvariantCulture and add the System.Globalization using. Changing the thread culture app-wide would also work, but it would affect everything else the form displays. Pinning the format only where code is generated is narrower and says why it is there.

The existing ShapeCode_ListsVerticesAsFractionsOfTheGrid test should run PlotShape under de-DE, restore the culture in a finally block, and still expect "0.1f" and "0.4f". That way it catches any regression to culture-dependent formatting.